Rule and status files saved by other versions of the doublet checker use different names for some enum values, such as Unchanged, Changed, Removed, ReplaceExistingWithImport, ExportExisting, StandardReplace and OrReplace. These files should load and map to the matching existing values instead of failing.

The status, action and rule-type enums in this namespace only know one spelling for each value. The object status enum has Deleted = 3 and Replace = 4. The action enum runs NONE, ADD, DELETE, MERGE. The rule-type enum ends at Sequencial, MoreRules and SkipRule = 4. Files from other versions name these values differently, and name-based parsing probably rejects those names. I add alias members set equal to the existing ones: Unchanged to ExistingEqual, Changed to ExistingDifferent, Removed to Deleted, ReplaceExistingWithImport to ADD, ExportExisting to DELETE, StandardReplace to Sequencial, OrReplace to Alternative. Because each alias shares its numeric value, casting, comparisons and switch statements keep working unchanged.

I prefer this to a translation table in the reader, because the aliases sit right next to the values they stand for. One catch: ToString on a value that has several names may return either name. I still need to check whether any writer or UI relies on those names. A test should parse each alias and check that it equals its canonical member.